In the GCP cloud uploader, the HTTP response for a regular PUT upload is never disposed once the hashes are read from it. The connection stays tied up, and later uploads can stall or time out waiting for one. Each upload should release its connection as soon as it finishes.

Right now the completion path calls _regularRequest.GetResponse(), casts the result to HttpWebResponse and hands it straight to GetGcpHashes. Nothing ever closes it. With HttpWebRequest, a response left open keeps its connection checked out of the service point. The per-host connection limit is small, so after a few uploads the next GetResponse call can block until the GC happens to finalize an old response. That is the stall.

The fix is to wrap the response in a using block and copy the hashes into a local Dictionary<string, string> before it is disposed. I should confirm GetGcpHashes reads only headers and returns a fully built dictionary rather than a lazy view. Otherwise disposal could break it. An exception thrown inside GetGcpHashes also now disposes the response, which is what I want.

GetGcpHashes is probably also called on the resumable-upload path, so that path needs the same check.

A test should run more sequential uploads than the connection limit allows and assert that none of them hangs.